The furnace banks editor has two faults to guard against. When I select a different bank in the bank grid, the stream default-header dropdown keeps offering the first bank's headers, not the selected bank's. In the header connections grid, typing text that is not a number into the equivalence cell is silently accepted: the edit goes through and the old value stays. The allocation cells already refuse such text. I want regression tests that pin down the correct behaviour for both. I also want a test that the connections page can be entered and left when there are no banks at all.

In the control, dgvFurnaceBanks_CurrentCellChanged only calls UpdateFurnaceBankDetails. The item list of the cDefaultHeader combo column is built from whichever bank was current when the data sources were set up. Moving the selection therefore rebinds the details against a stale header list. The fix is to call InitializeFurnaceBankDataSources before the details rebind. I build the header list again instead of patching the column's items in place, because that routine already knows how to fill it.

The equivalence branch of dgvConnections_CellValidating, at column index 3, only acts when double.TryParse succeeds. Otherwise it does nothing, and the grid commits the text while the model keeps its old value. The allocation columns cancel unparseable text and treat an empty cell as zero. I make the equivalence column behave the same way for consistency: an empty cell stores zero, a negative value goes through the existing check, and anything else sets e.Cancel.

The tests go next to the existing FB groups. The first builds two banks with headers, renames bank B's second header to "H3", and hosts the first bank. It then moves the bsFurnaceBanks position to 1 and raises the current-cell handler. It asserts that cDefaultHeader offers exactly "H1" and "H3", so a stale list fails. The second enters the connections page for a single bank and builds a DataGridViewCellValidatingEventArgs through reflection, since its constructor is not public, with column 3, row 0 and "abc". It asserts that the edit is cancelled and that the first header's equivalence is still 1.0.

The third hosts no bank and calls the page's Enter, Validating and Leave handlers in order, then asserts that leaving is not cancelled. It guards the path where _furnaceHeaderConnection has nothing behind it. The alternating-style copy in SetUIFromData, which now runs on each page entry, probably also needs a look so that re-entry cannot fail there. I leave the TabStop fix on the block name box untested here.